In the UI drawing code, some local variable names describe the wrong thing. `center` holds the player's top-left draw position, not a centre, and in the window code `empty` and `inBody` actually mean "this spot drags the window." Readers get misled. The locals should be renamed to say what they hold, with no change in behaviour.

In the player preview, the local named `center` is built from `bounds.Center` minus half of `player.width` and `player.height`. So it is the top-left corner of a hitbox that is centred in the bounds. That corner, plus `Main.screenPosition`, is what goes to `Main.PlayerRenderer.DrawPlayer`. The comment above already explains this. The name alone suggests the renderer takes a centre point, which could tempt someone to "fix" the subtraction. I'm renaming it to `topLeft` and leaving the arithmetic, the comment and the call arguments as they are.

The same problem shows up in the window code. `empty` and `inBody` are both true exactly when a drag can start. `inBody` is even true on the title strip, so its name is plainly wrong. They become `handle` and `drag`. Their expressions, the "Drag to move" tooltip, and the click handling that sets `_dragging` and `_dragOffset` all stay the same. These are purely local renames, so nothing outside these scopes needs to change. A test has nothing new to pin down beyond checking that the preview still draws centred and that dragging still behaves as before.